On the excess/shortfall list, pages after the first ten employees show wrong figures. For rows read in the blocks that start at row 50, 60 and 70, each row's difference and the amounts worked out from it are taken from another employee's box on the withholding ledger form instead of the employee's own. A row can also fail with a conversion error when it reads an empty box. Every row on these pages should show the difference for its own employee, the same way the first page does, so the year-end adjustment figures can be trusted.

In the blocks that handle rows from 50, 60 and 70, the code fills the page's difference box with txtc取得税額(i - 50) = txtc前年の取得税額(i - 50), and does the same with 60 and 70. It uses the same offset on both sides. The first page handles this differently. It reads the ledger's difference as txt20(p + 1), so the ledger's boxes are probably numbered from 1 while the page's boxes are indexed from 0. Using the same offset on the source side therefore reads the box one position too early. Each row takes the value meant for the row above it. The first row on a page probably reads a box that holds no employee value at all. The Boolean conversion that follows then throws InvalidCastException when that box is empty.

I will fix the offset where the source box is read. Each block will read txtc前年の取得税額 at i - 49, i - 59 or i - 69, and the target keeps its existing index. This is the same relationship the first page already uses with p + 1. I could instead rebuild the source array without its leading element so the two indices match. That array is probably used elsewhere, though, and changing only the read keeps the fix local.

The last row of each block now reads one index higher than before. I still need to check that each source array reaches that far, which is probably the tenth employee box. The pages for rows from 80 and 90 have the same problem with tb1_3 and also index the page boxes by I instead of I - 80 or I - 90. They need the matching correction, plus a cap so that more than 100 rows cannot run past the tenth box. The first page also needs attention. It stops handling more than ten employees at all, and it copies a saved record only for the first row. That should be fixed at the same time so that paging works from the start.

A test should insert more than fifty employees with distinct withholding amounts and open a later page. It should check that each row's difference matches its own employee's ledger value, and that the first and last rows of the page do not throw. A second test with eleven or twelve employees should check that the second page lists the right names and that a saved value comes back when the form is reopened.